The designer-generated setup for our embedded widgets gives each one a different hard-coded code-generator mode. Here it is Defer for the column properties and OLE DB column grid widgets. Elsewhere it is Full, NATIVE, SQLStatement, Runtime, DOTNET, GUI, Design, View and others. We want every hosted widget to use the single automatic mode. That way generation behaves the same everywhere and no longer depends on a per-form choice that is easy to get wrong.

In this form's InitializeComponent, both columnPropertiesWidget1 and OLEDBColumnGridWidget1 have their Mode set to IBMVSCodeGenerator.CodeGeneratorMode.Defer. Sibling forms set the same property to a scattered mix of values: Full, NATIVE, SQLStatement, Runtime, DOTNET, GUI, DESIGN_TIME, XSD_OPEN_SELECT, Design and View. The problem is this inconsistency. Each form hard-codes its own generator behaviour, so widgets of the same kind behave differently depending on where they are dropped. I am setting both assignments to CodeGeneratorMode.AUTOMATIC, the same value I am using across the other designer files.

I am keeping the explicit property assignment rather than deleting it and relying on the property's default. The designer serializes Mode anyway, and an explicit value is clearer and stable even if the default changes. Everything else in the generated blocks stays as it is: IncludeConnectionXML, Location, MasterModelDOM, ModelDOMXpath and Name. The enum member AUTOMATIC has to exist, and code that branches on the old values (Defer in particular) still needs a look so the automatic path covers it. A test should construct this form and check that both widgets report AUTOMATIC and still generate code correctly.